Photos taken on a visit that has already been sent to the server are uploaded under the app's local link id. The server files them under that id, so they do not end up against the server's visit. Photos should be filed under the visit id the server knows.

File descriptions that contain accented text, such as a customer named "COMERCIAL SÃO JOÃO LTDA", should also reach the server without accents.

In the upload loop, `_id_hash` starts as the file's `fsto_hash` plus a "ddMMyyyy HHmmss" stamp. For "cliv", "os", "orc" and "vis" it is replaced by `_file.fsto_lnk_id`. For a visit that is the local link id. Once the visit has gone up, the server has its own visit id, probably held in `App.VIS.vis_vis_id`, so the upload points at the wrong record. I'll make only the "vis" case use `Funcoes.Get_Str(App.VIS.vis_vis_id)` and update the comment. That relies on `App.VIS` being the visit currently open on the Docs screen, which I should confirm. If that id is empty (an unsent visit), the existing `Funcoes.Vazio` guard skips the upload and the row stays in the table, which is acceptable. The other origins keep the link id.

For the description, I'll pass `_descr_foto` through `Funcoes.RemoverAcentuacao` at the `Send_File` call. That leaves the local value untouched and covers every origin. The type stays "jpeg".

Tests should pin down two things. A photo on a sent visit for the "SÃO JOÃO" customer must land as exactly one file under that visit's server `vis_id`. A customer photo must be stored with description "COMERCIAL SAO JOAO LTDA", with the hash still the CNPJ plus a timestamp.